Achievement tests that start a fresh profile get no worlds in it, because a new profile's worlds now come from the main workflow that the host's StartScene builds. Without that scene the tests run on an empty profile, which does not match a real start. They should start the way the game does.

The test helper that starts a profile clears the event dispatcher and the ProfileService statics, then calls SaveLoader.Load. A new profile now takes its worlds from MainWorkflow, and MainWorkflow only exists once the host's StartScene has been built. Nothing in this helper builds it, so GameService.instance.mainWorkflow stays null and the fresh profile has no worlds. The profile tests hit the same problem, and they used to fill in the SimpleMode world by hand.

I won't seed worlds in the test. Instead I'll bring the host up the real way: reset PlayerLoop, set its SceneBuilder to Scenes.Build, and load StartScene. Then the worlds come from the same source the game uses. I'll only do this when mainWorkflow is null, so a workflow that survives from an earlier test isn't rebuilt, and I'm probably better off not resetting a loop another test in the collection has already set up. The existing achievement assertions should still pass, now against a profile whose worlds are filled in.